On the main menu, the Configuración and Mantenimiento buttons apply employee permissions backwards: they open for employees who should be blocked and stay shut for those who should be allowed. They should open only for employees not blocked for that button, matching the other menu buttons, so access levels actually mean something.

OnSettingsClick and OnMaintenanceClick open their forms when CheckAccess(sender.Name) returns True. The comment "Si no está bloqueado el botón configuracion" says the form should open only when the button is not blocked. The handlers in the other menu files (expenses, agenda, listings, statistics, stock, sales) are moving to open on Not CheckAccess. So CheckAccess probably returns True when the button is blocked, and these two handlers have the sense reversed. I negate the call in both so they follow the same convention as the rest. Changing CheckAccess itself would be wrong, because every other caller now relies on its current meaning.

OnMaintenanceClick also compares CheckLicenseState() against a boolean built from NumericConstants.GetValue(1280) <> 0. The meaning of that constant is unclear. OpenExpenses and OpenSalesForm use the result directly, so I make maintenance do the same and drop the comparison. Maintenance must still need both the licence state and access; settings checks access only.

A test should pin four cases. Settings opens for an employee whose cmdConfiguracion key is not blocked. Settings stays closed when that key is blocked. Maintenance opens only when the licence state holds and cmdMantenimiento is not blocked. The close-on-result behaviour after the settings dialog returns is unchanged.